The scripting helpers for machine kinematics read and write the wrong data in two places. The get and set helpers for the frame between the first and second axis use the third kinematic node, not the second. The get and set helpers for whether the transformation is enabled return and store the raw "trafo disabled" flag, so scripts see the opposite of the real state. Scripts that configure a machine through these helpers get wrong frames and an inverted transformation switch. Both pairs should act on the data their names describe.

Right now GetFrameBetweenFirstAxisAndSecondAxis and SetFrameBetweenFirstAxisAndSecondAxis both call KinematicNodes.ElementAtOrDefault(2). That is index 2, the third node, but the helpers are named for the frame between the first and second axis, and their error message says "Could not find geometric state of second axis". The index is off by one. The comments even admit they take the third entry. The getter and setter agree with each other, so a round trip looks fine while both hit the wrong node. GetTransformationEnabled returns TrafoDisabled.Value with no negation. SetTransformationEnabled writes the value straight into TrafoDisabled. Again the pair is consistent, so get-after-set gives back what was set, but every caller sees the inverse of reality.

The fix is to change the index to 1 in both frame helpers and to negate the flag in both directions. I am changing the getter and setter of each pair together on purpose. Fixing only one side would make a set followed by a get disagree, which is worse than now. I am keeping the parameter TrafoDisabled and negating at the helper boundary rather than renaming or flipping anything underneath, because the underlying parameter really is a "disabled" flag. Only the scripting surface speaks in "enabled" terms. The comments need updating to match so they stop describing the wrong behaviour as intended.

Edge cases: with index 1, a machine needs at least two kinematic nodes. Fewer now gives null and the existing ScriptException, where before it took fewer than three. A machine with exactly two nodes used to throw and now works. The EnsureWritable check in the setter stays ahead of the write, so read-only parameters still fail the same way. Existing scripts that worked around the inversion, for example by passing the opposite value, will now behave inverted. Whether any such scripts exist still needs a look.

Tests should pin down that the frame getter reads the geometric state of the node at index 1 on a machine with three or more distinct nodes. They should check that the setter changes that node and not index 2, and that a two-node machine no longer throws. For the transformation pair, TrafoDisabled set to true must give false from the getter, and setting enabled to true must store false.